When the schedule starts on 30 January, the day labels run past February's end instead of wrapping like a 31 January start does, so the columns show wrong dates. Printing also keeps each page's bitmap alive until garbage collection, which wastes memory on long print jobs.

The column-labelling loop already wraps `countColumn` back to 1 once, earlier in the loop than the check for 29 in January. A second check makes the labels follow February, but it runs only when `dtpStartFrom.Value.Day == 31`. A start on 30 January crosses into February the same way, so its labels should also follow February's length, yet it never gets the second wrap. I am widening that test to `Day >= 30`. I am not adding a separate branch for day 30, because the existing leap-year and non-leap comments already describe the behaviour I want, and one condition keeps both start days on a single path. I am updating the comment to say "end of January" as well. A test should check the label sequences for 30 and 31 January starts in 2024 and in a non-leap year, and confirm that earlier January days are unchanged.

In the print handler, `bitmap` is drawn into the page rectangle and then left for `GC.Collect()` to reclaim. I am disposing it right after `DrawImage`, which releases the GDI handle at once. The `GC.Collect()` call still runs afterwards.